Bulk printing can lay images onto a template sheet, but there is no way to just point it at a folder of images and get sheets without a template. Each image should come out at its real print size, capped by a maximum sticker size, and be cut along its traced outline. Images should go onto as few sheets as possible, or optionally fill one sheet each with copies. Images that can't be traced or don't fit should be reported, not silently dropped. Separately, "crop to cut line" produces a wrongly placed mask, so baked stickers are cropped incorrectly.

Right now the crop step turns the cut JSON into path data with swiftSvgToPath and drops it into an SVG whose viewBox is the bitmap's pixel size. The sticker's cut path lives in the 0..1 sticker box, so in pixel space the filled mask collapses into a tiny corner and the crop keeps almost nothing. I'll read the cut JSON as a JsonElement and pass it to MacCutPathToSvg, the converter that understands this format. Then the mask's viewBox becomes "0 0 1 1" with preserveAspectRatio="none", so the unit box stretches over the whole image, including non-square ones. I'm not rescaling the path data myself, because the viewBox does that scaling for me. An empty path still leaves the content as the plain image, so the PNG is written uncropped and not fully transparent.

BakeStylingAsync carries its own long copy of the bake flow. It resolves the placement, renders, crops in place, rebuilds the sticker, checks the index again after the awaits, resets the framing to identity and deletes the previous processed file. ForkPlacementStickerAsync already does this job, by way of BakeStylingCore, so keeping both means two paths that will drift apart. I'll make BakeStylingAsync a one-line delegation and leave a comment pointing at the real work. I still need to check that the fork path keeps the guards the old code had: dropping the bake when a different sticker now holds the slot, and only deleting files under ProcessedRoot. In the folder listing, the size read now goes through ReadRasterSizeAsync, and I'll confirm that helper exists with the same tuple shape.

The main new piece is the auto-layout source. For each image I get its embedded data, or throw a "could not read" error naming the file. Rasters are sized at 300 dpi and SVGs at their physical size. An SVG without one gets 45 mm on its longest edge, as on import, or 45 by 45 mm if even its proportions can't be read. BulkPlannerCore.LayoutSize then holds the size to the sheet and to maxStickerMm. On print-only media nothing is traced, since there is no cut. Otherwise a failed trace falls back to a rectangle cut, and that file is marked untraced so it shows up in the sheet's Untraced list. Each sticker's asset is filled in the same way as for a template sheet: original name, SHA-256 hash, extension and image data.

To pack, I'll send everything to Core.TryPackSheet with preservesInputOrder set, so the images keep their order. The packer reports the top-left corner of the rotated shape's box plus that corner's position relative to the centre. The placement's centre is the first minus the second. Writing the corner straight into X and Y would shift every sticker. An empty reply means nothing was placed. In sequential mode I pack the pending placements, make a sheet from the ones placed, remove them and repeat. If the packer places nothing on an empty sheet, I throw "does not fit" for the first pending image, because looping again would never end.

In fill-each mode every image gets its own sheet. The copy count follows the single-sticker fill rule: the usable area divided by the area of the cut bounds, times 1.5, at least 1 and at most FillSheetQuantityCap. The packer then drops whatever doesn't fit. Each sheet stores the distinct assets once, its placements with identity raster framing, and numbered slots whose top-left is the centre minus half the size.

The dialog also needs the new source, a fill-each toggle and a maximum-size field wired to this builder. Tests should check that the crop mask lines up for a non-square image, that placement centres come out right for a rotated item, and that sequential packing spreads a set too big for one sheet across several sheets in order. An image larger than the sheet should raise the does-not-fit error, an untraced image should be listed in Untraced, and fill-each should make exactly one sheet per image.